PackageException is currently an empty class that does not derive from Exception, so a backup package that fails to build, read or restore cannot be reported with it. It needs to become a real exception that carries a message and a cause, and it should cross service boundaries like the other backup types.

Right now PackageException is an empty class with a French summary and no base type. Nothing can throw or catch it, and nothing can wrap the underlying I/O or serialization failure. The backup types around it are being fleshed out with DataContract members: BackupLocation, GenerateArgs, PackageFileInfo and ContainerDescription. BackupLocationException is being introduced in the Backup namespace, so the package layer needs a matching failure type.

I'll derive from Exception and add the standard set of constructors: parameterless, message, message with inner exception, and the protected SerializationInfo/StreamingContext one. I'll also mark the class [Serializable] and add the using for System.Runtime.Serialization. I'm mirroring BackupLocationException exactly so the two stay consistent, and I'm rewriting the summary in English like the neighbouring files. A test should throw with an inner exception and check that the message and InnerException survive a round trip through serialization.